Three small defects turn up in the CMS resource model. When a profile is loaded, the stored name and comment that are kept for later comparison hold the locale-adjusted display text rather than the raw stored values. Change detection and saves can therefore be based on the wrong baseline. In the toner confirmation content, the "Toner Control" label keeps its trailing colon, while the labels next to it have theirs stripped. The update timestamp is computed from local time, so it is off by the machine's UTC offset. All three should behave correctly and consistently.

When the attribute reply returns OK, the load path first computes _displayName and _displayComment through CmsCommonUtils.GetCurrentLocaleName and GetCurrentLocaleComment, and writes them back into resinfo. Only after that does it read orgName and orgComment from resinfo. So orgName and orgComment end up equal to the displayed text, and the comment above the code even says so. The fix is a reordering. I read orgName and orgComment from the reply first and pass those raw values to the locale helpers. After that I overwrite ProfileName and Comment in resinfo. SetOriginalDict(resinfo) still receives the display text, which is the documented intent, and orgName and orgComment now keep the stored values. I also rewrite the comment to describe this split.

In the TONER_CONTROL.LOW_CONTROL branch, every other SetConfirmContent label, such as deviceLinkNew_Toner_RegulateValue_lbl, goes through Replace(COLON, string.Empty), but deviceLinkNew_Toner_Control_lbl does not. I apply the same strip to it so the confirmation list looks uniform. Other switch cases may pass the same label without stripping, and those still need a look.

SetUpdateDateTime subtracts a UTC epoch from DateTime.Now. DateTime.Subtract ignores Kind, so the seconds value is shifted by the local offset. I could convert with ToUniversalTime, but DateTime.UtcNow is simpler and avoids ambiguity around DST transitions. The cast to ulong still truncates fractional seconds. Any code that reads this property and compensated for the old offset would need checking, but I don't assume it exists.

Tests should cover three things. First, after a load whose reply has a locale-specific name, orgName holds the raw ProfileName while the original dict holds the display name. Second, the first LOW_CONTROL confirmation label contains no colon. Third, SetUpdateDateTime stays within a second or two of DateTimeOffset.UtcNow.ToUnixTimeSeconds(), regardless of the host time zone.